Many source files under the simulation writers area carry using directives for namespaces they no longer reference, such as Infrastructure.Analysis and Writers.CoupledBoundaryWriters here. The clutter hides real dependencies and produces IDE and analyzer warnings. Unused imports should be gone, with behaviour unchanged.

This writer file imports Infrastructure.Analysis and Writers.CoupledBoundaryWriters, but nothing in it seems to use a type from either namespace. The same pattern probably runs through the surrounding writer, SystemPerformance branch and branch-creator files. Leftover imports like ModelManagerWrapper or the Solvers.Bean namespaces make the files look coupled to code they never touch. Removing them is a mechanical cleanup: the compiler already resolves every used type through the remaining directives, so behaviour stays the same. The edge cases are extension methods and attributes, which are easy to miss when scanning for usages. I'll lean on the IDE's unused-import analysis rather than guess.

I won't reorder or regroup the remaining directives. Each file keeps its existing style, including the one with usings inside the namespace block. That keeps the review to deletions, apart from one added directive. One file needs JetBrains.Annotations added, probably because it uses an annotation attribute that was previously reached some other way, so it isn't purely a removal. The test is simply that the whole solution still builds cleanly and the existing simulation tests pass unchanged.